Order entities in the FoodAndBeverage domain currently share the DTO status enums from the Interfaces layer. That ties the domain model to the contract types. The domain should have its own order and provider status enums, with values matching the DTO ones. Use cases should convert between the two explicitly, so the layers stay separate and stored values keep their meaning.

At the moment the order interactor copies entity.Status and entity.StatusProvider straight onto orderDto and data. This compiles only because the entity and the DTO use the same enum types. Once the Order entity uses its own domain OrderStatus and ProviderStatus, those assignments stop compiling. I need explicit casts to Interfaces.Enums.Order.OrderStatusDto and ProviderStatusDto in three places: after the provider call, in the cancel/error branch, and where data.Status is reset. That reset still matters because the outer catch calls ErrorReponseProvider, which remaps from data. If data still held the requested status, that second update would revert the row.

I'm using plain casts rather than a mapper because each domain status enum's summary states that its values are those of the matching DTO enum. The casts therefore keep the numbers unchanged. Wherever a domain value has no DTO member, a mapper would be needed instead; CatalogType.Credit is the documented case. The other interactors, such as the list query filter and UpdateStateOrderInteractor, need the same kind of conversion. A test should check that a cancelled or errored order ends up with the same numeric status on both the DTO and the entity.